The hp component keeps its health value in a private field named `hhp`. That name reads like a typo and sits awkwardly beside `time` and `speed`, which makes the class harder to read and maintain. The field should get a clear name. Behaviour, the display text and the shared static values must stay exactly as they are.

The class holds three private ints. `hhp` stores the parsed value from `hpField`, gets written to `StaticHolder1.hp`, is shown in `hpText` as "HP : " plus the number, and is read back from `StaticHolder1.hp` in `Start`. The trouble is only the name. The doubled letter looks like a slip, and "hp" is already taken by the class name, which is probably why someone avoided it. I am renaming the field to `health`. That avoids the clash with the class name `hp`, and it reads plainly next to `time` and `speed`.

I am not renaming `hpField`, `hpText`, `StaticHolder1.hp` or the class itself. The two public fields are Inspector-serialized references, so renaming them could drop the assignments in scenes unless they are migrated. `StaticHolder1` lives in another file. The field is private, so no other code or serialized data depends on it. There are four use sites: the tuple assignment, the static write, `RedrawValues`, and `Start`. A quick check should confirm three things. Entering values still updates the display. The statics are still set. A new `Start` still shows the stored HP, and all three values read 0 before any update.